The launcher shows the wrong status in two places. When the update server cannot be reached or times out, it reports the user as offline, even though the message says the update server is unavailable. The user's own connection may be fine, and the status should say the service is down. During a full "Verify files" pass, and while files unpacked from the bootstrap archive are checked, the status reads as plain verification. The user started that action to repair the install, so the status should show a repair in progress. Normal update checks should still report Checking.

In UpdateEngine's catch block, an HttpRequestException or a TaskCanceledException counts as a network failure. The comment explains that a TaskCanceledException without the caller's token cancelled usually means an HTTP timeout. That case currently maps to LauncherState.Offline, while the text says "Update server unavailable." So the state and the message disagree. Any UI keyed on Offline probably tells the user to check their connection, when the fault is on the server side. The fix is to report LauncherState.ServiceUnavailable there and keep the same message, the Failed fallback for other exceptions, and the returned UpdateResult. The alternative is to keep Offline and only reword the text, but that leaves the state itself misleading for anything that reads it.

The file check loop reports fullVerification ? Verifying : Checking, with the percentage guarded against a zero file count. The archive extraction path also reports Verifying after each file's size and SHA-256 check. Both of these only happen as part of a repair: a full "Verify files" run, or unpacking the bootstrap archive. So both should report LauncherState.Repairing, and the non-full branch stays Checking. The progress text and the StringTable calls, whose names are unclear, stay as they are.

This probably means the LauncherState enum gains ServiceUnavailable and Repairing, and Offline and Verifying may be dropped. I need to grep every switch or mapping on LauncherState, such as status colours, button enabling and localized labels, so no case falls through to a default. It is also worth checking that a cancellation the user starts never reaches this catch as a TaskCanceledException, so it does not show up as ServiceUnavailable. For tests, the existing fixture records the last UpdateProgress. One test should make the download host fail and assert ServiceUnavailable. Another should run a full verification and the bootstrap archive path and assert Repairing. A third should check that an ordinary update still reports Checking while it scans files.